The field-loading code in the Fields class keeps the deserialized save data in a local named `dF`, which is cryptic. Anyone reading or changing the restore loop has to work out what it holds. Give it a descriptive name so the loading logic reads clearly. Loading behaviour must not change.

When a save file exists for a field, the method loads an array of `Field.PlantData` through `MGFile.Load` into a local called `dF`. If the array is non-empty, it loops over it and copies `plantType`, `plantTime`, `plantStage`, `isFertilized` and `quantity` into the matching `PlantObject` in `field.data`. It also sets a jittered `renderPosition` and resets `render` and `currentField`. The name `dF` says nothing about what it holds. Since `field.data` sits right next to it in the same loop, it is easy to confuse which array is the saved state and which is the live state. I'm renaming it to `savedPlants`, because that says what it is: plant records loaded from disk.

This is a local-only rename inside one block, so no other file or caller needs to change. I keep the loop bounds, the length check and the field copies exactly as they are. One thing I'm not touching: the loop is bounded by the saved array's length while indexing `field.data`, so a mismatch in sizes would still throw. A quick load of an existing save should confirm the plants come back unchanged.